The accessory type enum is being consolidated: the separate Streamer and StreamerPro types become a single SAS type, and several other accessory types are renamed. This control still filters the session's accessories by the old streamer types, so it no longer builds. Streamers should be recognised as SAS accessories here, so the per-streamer display names (for example "Left;Right") keep mapping to the right device.

This control keeps one display name per streamer in a single ';'-separated string. The string follows the order of the streamers in Session.Instance.Accessories. To find its slot, it builds a local list with those accessories and looks up RelatedAccessory with IndexOf. Two places build that list. The setter matches Streamer or StreamerPro and also requires IsValid. The later lookup matches the type only, with no validity check. Both Streamer and StreamerPro now fold into FuseAccessoryType.SAS, so both filters must test a.Type == FuseAccessoryType.SAS. The IsValid check stays exactly where it is, so each filter keeps its current behaviour apart from the type test.

The setter counts only valid streamers and the lookup counts all of them. When an invalid streamer sits ahead of a valid one in the session, the two positions can differ. I am leaving that unchanged, because this task is only about the enum. Other code probably still names the old streamer types and needs a look. A test should cover one session holding two SAS accessories, checking that "Left;Right" shows "Right" for the second, and a second session with a single name and an accessory at position 2, where the name list is padded.